The Pemakaian Barang screen is a near-verbatim copy of the List Inventory screen. It has the same outlet and item-range pickers, the same date range and the same print routine. Only the stored procedure (spRptBrgTerpakai instead of spRptDaftarInventory), the Crystal report, the title and one extra outlet-name report parameter differ. Any fix to one screen has to be repeated by hand in the other, and the two copies drift apart. I want Pemakaian Barang to reuse the List Inventory screen and keep only its own differences. It should still open as its own tab from the main menu.

Right now frmDaftarInventory hard-codes everything in btnPrint_Click. The caption passed as mForm is the literal "List Inventory". The SqlCommand is built on "spRptDaftarInventory", and the report is a concrete rptDaftarInventory. It then gets @Outlet, the item-range parameters, @TglAwal and @TglAkhir. frmPemakaianBarang repeats the load handler, the outlet search, both item searches and the print routine, differing only in those few literals. The duplication exists because the base form gives no way to vary them.

I'll let frmPemakaianBarang inherit frmDaftarInventory and open three variation points on the base. The first is a protected strProc field. The second is an overridable NewReport returning a ReportClass. The third is an overridable SetMoreParameters hook, called after the shared parameters are set. The subclass uses it to add @OutletName from txtNamaOut. I'll take mForm from Me.Text so that whatever uses it shows the right screen name. I prefer this to a constructor argument or an enum switch inside the base. Each difference stays in the subclass, and the designer-built base form keeps its parameterless constructor. The subclass constructor calls MyBase.New, then sets Name, Text, Label1.Text and strProc. The handlers wired with Handles in the base fire for the subclass too, so I drop its copies entirely. Both reports have to accept the common parameter set. Probably they already do, since the old code set the same ones, but rptBrgTerpakai's parameter list needs a look.

The main menu is the awkward edge. It checks Application.OpenForms.OfType(Of frmDaftarInventory).Any. Once Pemakaian Barang is a subclass, an open Pemakaian Barang tab would match that check. Opening List Inventory would then try to select a tab that isn't there. I'll switch that check to a lookup by name in frmCollection, which is why the subclass must set Name to "frmPemakaianBarang". The Pemakaian Barang menu entry probably needs the same check, so it should be looked at.

Tests should open each screen alone and then both together. Each must get its own tab, and reopening must select the existing one. Each print should call its own procedure and render its own report with the right title. Pemakaian Barang should carry the outlet name. An empty last item should still mean every code from the first one up.